The test for 修改密码 only proves that the new password lands in SECURITY_USER.USER_PWD. It says nothing about whether the next login actually uses that password. The security modules now read the password from SECURITY_USER for both administrators and persons, so the test should check what a user experiences. After changing admin's password from "admin" to "admin2", logging in again with the old password should fail with "用户名或密码输入错误！". The test should also leave the account as it found it, with its usual password.

Right now the test logs in as admin/admin and drives FormUserManage through the Dialogs hook. It fills the three text boxes, clicks 确定, and expects the "密码修改成功！" message. After that it reads USER_PWD straight from SECURITY_USER. Its finally block puts the password back with a raw update that also nulls USER_MODIFYTIME. That checks storage, not behaviour. Login validation in AdminProxy and OrgProxy now joins SYS_ADMIN and SYS_PERSON to SECURITY_USER on USER_NAME = ACCOUNT. Because of that, the meaningful claim is that a password changed through 修改密码 decides the next login.

I'll move the dialog-driving steps into a ChangePassword(old, new) helper so the test can use it twice. The test starts as admin/admin, changes the password to admin2, and then closes the form with ProgramStart.Close and clears form. Next it tries Start("admin", "admin") again. That attempt should throw InvalidOperationException, and the only message should be "用户名或密码输入错误！". Restoring through the application seems better than a raw SQL update. The cleanup logs in with admin2 and uses 修改密码 to set admin back. That also exercises the positive half, that the new password is accepted.

One edge case: if the change itself fails, the cleanup never runs, because ChangePassword is called before the try block, and the account is left in an uncertain state. That's acceptable, because the earlier assertion already reports the real failure. The restore no longer touches USER_MODIFYTIME. I'd want to check whether anything depends on that column being null.